The RD instalment form lets an operator enter a deposit id, a date and the monthly amount, but it has no way to save anything. Today, taking one member's recurring-deposit instalment in cash cannot be done from this form. I want a Save action that checks the entered deposit is a live RD and the amount is positive. It should then post the instalment as a cash receipt: debit cash, credit that member's RD. The operator should see whether it saved. Without this, counter collections for single RDs can't be recorded.

The form's designer code creates the date picker txt_dt, the label lbl_3 and the amount box txt_mnth_amnt, and the handler also relies on a deposit id box, txt_depid. Nothing on the form acts on these fields, so it only displays them. Several sibling forms, such as FD renewal with interest and consolidated sale, are getting the same treatment in this round. Each gets a Save button that validates its inputs, builds a class_trans and saves it. I'll follow that pattern here rather than invent a separate flow, so the voucher-building code looks the same across forms.

To find the deposit I reuse class_trans.GetRDreceivable, filtered with " and f.encash_id=0" so encashed RDs drop out. Then I match dep_id against the trimmed text of txt_depid. This gives me ent_id and ent_name from the same row without a new query. If no live RD matches, or Val of the amount is not above zero, I show one message naming both requirements and stop. A blank or non-numeric amount gives 0 from Val, so that case is caught as well. The transaction is TRANSACTION_TYPE.RECEIPT_PAYMENT with doc_type "rpt", pay_mode 1, and the member as entity and payee. It has two arrayTrans rows. The first is for cash account 10001001 with flag 1. The second is for RD account 41001002, carrying ent_id and dep_id, with flag 0. There is also one arrayTransDetails row linking cash to that RD and deposit.

Judging by how the FD renewal form uses these columns, the fourth column is probably the debit/credit flag, with 1 for debit and 0 for credit. I still need to confirm the column order of arrayTrans and arrayTransDetails in class_trans. I also need to confirm that SaveRDpaymentIndividual exists and returns a Boolean, because the success and failure messages depend on that. On the layout side, the button sits at (147, 116) with TabIndex 3. The client height grows from 144 to 172 so the button fits. The button also needs a Friend WithEvents declaration so the Handles clause binds.

A test should cover three things. First, a live RD id with a positive amount saves exactly one balanced voucher: a cash debit and an RD credit of the same amount, tagged with the member and the deposit. Second, an encashed or unknown deposit id saves nothing and shows the prompt. Third, a zero, blank or negative amount saves nothing and shows the same prompt.